The form tests repeat the same plumbing in every test: making the archive folder and its files by hand, creating and showing Form1, and reaching into private list fields by name. Test coverage is about to grow to archiving, restoring, search and select-all, so that repeated plumbing should be shared and each test should read as its scenario.

The startup test now creates setup.Archive itself, writes old.cap into it, constructs Form1, calls Show, and looks up "fetchCaptureFileListBox" and "fileListBox" through Get&lt;ListBox&gt; with the field names written inline. Upcoming archive, restore and search tests need each of these steps again. Copying them means a renamed private field breaks many tests, and the intent of each test gets buried. I'm putting the shared steps in the common test helpers. Setup gets an Archived method that creates the archive folder and writes the named files. Ui gets Open, which builds and shows the form, plus CaptureList and ArchiveList, so the field names are written in one place only.

Once this test calls those helpers, it no longer needs System.Windows.Forms, and that using can go. What the test checks stays the same. The capture list must hold a.cap and b.cap and not notes.txt. The order is sorted before comparing, so the list's ordering isn't asserted. The archive list must hold exactly old.cap. The only difference is that Archived writes each file's name as its content where the test used to write an empty string, and the listing doesn't depend on content.